When a run deletes more objects than the per-run cap on recorded deletions allows, the objects over the cap are dropped from the plan history with no trace. An undo then silently leaves them deleted. The history should say that those deletions cannot be undone, so users are not misled.

Right now each step's deletions are copied into entry.Deleted using Take on the room left under MaxDeleted. That room is shared across the whole run and floored at zero with Math.Max. Anything beyond it is simply skipped. Nothing in the entry then tells an undo, or a reader of the history, that some deletions were never recorded. Undo can only re-create what is in Deleted, so those objects quietly stay gone. The entry already has a NotUndoable list of PlanHistoryNote items, so the natural fix is to put the truncation there rather than invent a new field.

I'll compute the room once, take that many, and if record.Deleted.Count exceeds it, add one note with the step id, the tool, and a reason giving the overflow count and the cap. One note per step is enough; I don't want one per object. The edge case is room at zero after an earlier step filled the cap. Then the whole record overflows, and the note should count all of it. Tests should pin that down, along with the exact-fit case (count equal to room, no note) and a step that overflows by one.